When the RSFA preface sort fails, the native return code from RunTrificCheck is ignored, and only the warning value decides the outcome. A real sort failure can pass unnoticed and the chain carries on with a bad or missing sorted file. Sort errors must stop processing with a clear message.

Right now the RSFA preface step builds the sort script with GenereShellTri and then calls RunTrificCheck. It throws away the integer that call returns and only looks at returnWarning. Any warning shows a message box and returns false. But if the native sort fails outright with an error code and raises no warning, nothing catches it. The same pattern of discarding the LanceTri result is being fixed in the other sort callers, and they treat codes 2 through 29 as sort errors.

I'll keep this caller consistent with them. I capture the return value, and if it falls within 2 to 29 inclusive I throw an Exception whose message is "Erreur du tri, code de retour {0}". Codes outside that range still go to the existing warning logic. Throwing fits better than returning false, because the surrounding handler probably already reports exceptions. I still need to check that. A test should confirm that codes 2 and 29 throw, and that 0, 1 and 30 do not.